When the debugger inspects an async void method, it cannot get that method's task. The async void builder's inner _builder field is a non-generic AsyncTaskMethodBuilder, but it is currently read as the generic AsyncTaskMethodBuilder`1. As a result, the task state of async void methods cannot be shown. The builder should return the task held by the inner non-generic builder.

Right now AsyncVoidMethodBuilderDecorator.GetInnerBuilder reads the "_builder" field through AsAsyncTaskMethodBuilder1Safe, so it hands back an AsyncTaskMethodBuilder1Decorator. An async void builder wraps the non-generic AsyncTaskMethodBuilder, so reading it as the generic one is the wrong shape. The safe cast probably fails, or reads the wrong layout, and GetTask has nothing to hand back. The fix is to switch the inner builder type to AsyncTaskMethodBuilderDecorator and use AsAsyncTaskMethodBuilderSafe. The doc comment also needs to say non-generic, and it should keep saying null when the field is missing. I am not adding a fallback that tries both shapes, because the runtime type is fixed.

For the test, I build a fake task and put it in an AsyncTaskMethodBuilder object under "m_task". I wrap that builder as "_builder" inside an AsyncVoidMethodBuilder. Then I assert with Assert.Same that GetTask returns the very same task. That shows the task passes straight through the inner builder and is not copied or rebuilt.